The two enum declarations near the top of this file, WLANAuthMode and WLANDataEncr, are indented with tabs, while the class right after them uses spaces. The mixed indentation looks misaligned in editors and adds noise to reviews. They should match, with behaviour unchanged.

Right now the WLANAuthMode and WLANDataEncr enums, and their summary comments, are indented with tab characters. The zero-configuration class that follows them in the namespace is indented with four spaces. Anyone whose editor shows tabs at a width other than four sees the enums jump out of line with the rest of the file. It also means any later edit near them risks a whitespace-only churn. I'm converting just these blocks to four-space indentation rather than turning the whole file into tabs. The surrounding code already uses spaces, so this is the smaller and less disruptive choice.

The one thing that must not move is the content. Both enums rely on implicit ordinals, so their values are set by member order. Reordering, renaming or dropping a member such as WPA2_PSK or AES would silently change the numbers, which are probably passed through to the native side. I'll keep every member, name and doc comment exactly as is and change only the leading whitespace. No test is really needed beyond a clean build. If anything, a test could pin the ordinal values of both enums so a future reformat can't shift them unnoticed.